The stop-real-time-calculation command should sit on the adapter's own command base, which holds the PortfolioManagerHost, like the other adapter commands. Running it with no arguments must still work: it should get a fresh command ID and go through the normal stop path.

StopRTCalcCmd names PortfolioCommon.BaseCommand in full, so it skips the adapter's BaseCommand in PortfolioManagerAdapter.portfolio.commands. That local base takes the PortfolioManagerHost, stores it in m_host and passes _host.Environment up. It gives default bodies for Do(object) and DoCmdID(int, object), but it leaves Do() and DoCmdID(int) abstract. Inside this namespace, a bare BaseCommand resolves to the local class ahead of the using PortfolioCommon import. So I only need to drop the qualifier. Code that really means the common type, such as show_report, has to keep it qualified.

Once the class moves to the local base, it has to implement the parameterless Do(). I am adding a sealed override that calls DoCmdID with BugSlayerClientNET.IDSGeneratorNet.nextCmdID(). This matches StopATImmediatelyCmd and the other commands getting the same override, so a no-argument call still has an ID to trace. The existing sealed DoCmdID(int, object) stays as it is. I still need to confirm that the one-argument DoCmdID exists here and reaches the same deactivation code. A test should check that Do() takes a new ID each time it is called. It should also check that it deactivates the RT portfolio and raises TRUE_DEACTIVATE_AT once per call.